When a pulse row is set up, its value and its edit-mode behaviour can appear in a stale or inconsistent state before the node is fully wired. The row should show its current value straight away and respond to edit-mode changes only once setup is complete, matching the other widget controllers.

Right now the pulseMVController initialiser applies the current edit mode and then immediately subscribes to msUtility.onChangeEditMode, before the node/gfx null check and all the callback wiring. That means an edit-mode change can reach onChangeEditMode while the controller is only half built. showValue also runs last, after ComputeGuiBehaviour, so the row's value is painted only after the behaviour callbacks may already have fired against an unpainted row. I want the value shown as soon as boldText is set, before any callbacks are hooked up. The subscription to onChangeEditMode should move to the very end, outside the null-check block, so it still happens when the node or gfx is null, just as it does today.

The same reordering applies to the lock, seeker, scenario and remoteScenario controllers, and the subscription move alone applies to the tuner, switch, shutter, dimmer, slider, thermostat and rgbLight controllers, so they all subscribe to edit-mode changes alike. I'm keeping the initial onChangeEditMode(msUtility.editMode) call where it is. A test should check that the gfx shows the node's value right after setup. It should also check that an edit-mode change after setup still reaches the controller, including when the node is null.